Several names used by the Oracle backup and restore jobs are misspelled or unclear, for example the file notification's progress value, the restore status's encryption flag and the retention step's process type. The wanted outcome is clean, correctly spelled names that say what each thing is and that still build and behave exactly as today. This matters so that readers and future edits are not misled.

In OracleDatabaseBackup, OnProgress copies the percentage from a FileNotification into Status3().Progress and saves the status each time. It reads the misspelled ProgressPercetage. The retention branch, taken when OraclePlan.UseServerRetentionPolicy is set, creates a RetentionPolicy2. That object goes to service.StartDeleteObsolete, and the local history is then trimmed through HistoryDatabaseUtil.DeleteOldestHistory. "RetentionPolicy2" does not say what the object does. DeleteObsoleteProcess matches the StartDeleteObsolete call it feeds. Progress fits the Status3().Progress it is assigned to. In the restore task, UseEncription is being fixed to UseEncryption as well.

I am renaming rather than adding aliases, so there is one name for each thing. That means the definitions of FileNotification, the retention process type and the Oracle status type must change too. Every other reference across the project also still needs a look. Behaviour should stay the same: a test should confirm that progress events still update and save the status, and that the server retention path still runs the delete-obsolete step and then trims history.